The page's code-behind is cluttered with redundant conversions. `.ToString()` is called on values that are already strings, such as JSON property names and values, the assembled FILES string, the description HTML and the browser name. `(double)` casts appear in the date-default arithmetic, and the grid is re-cast from `sender` where a grid reference already exists. This noise makes the handlers harder to read and review. I want these spots simplified so the code says only what it means, with no change to behaviour in the form defaults, file JSON parsing, insert/update handling or upload paths.

The same JSON-reading pattern appears in three places. Each one calls `JObject.Parse` on the stored FILES value, builds one array of property names and one of property values, then loops over both. Property names come from `item.Name`, which is already a string, yet the code calls `.ToString()` on it. Inside the loop, every array element is passed through `.ToString()` again, even though both arrays are declared `string[]`. Elsewhere, `FILES` is built as a string and written to `e.NewValues["FILES"]` with `.ToString()`. `rDESCRIPTIONHTML` and `browser.Browser` get the same treatment.

None of these calls converts anything. They are no-ops on strings, so removing them is a readability fix and not a logic change.

The one behavioural difference is null handling. `.ToString()` on a null string throws, while assigning the null passes it through. For the JSON arrays this cannot arise: `JToken.ToString()` and property names never return null, so `Replace` behaves as before. `FILES` has just had `LastIndexOf`, `Remove` and `Insert` run on it, so it is non-null there. `browser.Browser` and `rDESCRIPTIONHTML` are the two places where a null would now flow into `browserName` or the memo's `Text` instead of throwing. I should look at where `rDESCRIPTIONHTML` comes from and how `browserName` is used further down. I am fairly sure neither is null in practice, and an exception on those lines would be the worse behaviour anyway.

The date defaults set `deBEGDT` to the first of the current month and `deENDDT` to the last day of the current month. The first passes `(double)-DateTime.Now.Day + 1` to `AddDays`. `AddDays` takes a double and the int expression converts implicitly. Integer arithmetic on small day numbers gives exactly the same value as doing it in double, so the casts can go. I am not touching the separate `DateTime.Now` calls. Changing those would alter behaviour at midnight on a month boundary, and that is outside this cleanup.

Two handlers end with `((ASPxGridView)(sender)).DetailRows.CollapseAllRows()`. In the second one, the method already uses `gv.Columns["DESCRIPTIONHTML"]` just above, so `gv` is in scope and is the grid being edited. In the first one (the updating handler), I need to confirm that `gv` is declared in that method or at page level and refers to the same grid that raised the event. If it is a field tied to a different control, swapping it in would collapse the wrong grid. The explicit cast from `sender` is the alternative the code itself suggests. I prefer `gv` because it matches how the rest of these handlers reach the grid, and it avoids an unchecked cast, provided the reference check holds. I am leaving the `.ToString()` calls on `object` values such as `e.NewValues[...]` and `SelectedItem.Value` alone, because those are real conversions.

To verify, I would check the following. The default date range on first load should still run from the first to the last day of the current month, including in a 31-day month and in February. Stored FILES JSON with `tbFILES1` through `tbFILES3` should still populate those fields on edit, with quotes stripped, and the list view's count of non-empty attachments should be unchanged. Insert and update should still write the same FILES string. After an update and after starting an edit, the detail rows of the main grid should still collapse. A file upload should still see the same browser name.